The view model cache loader is hard to read. Loop and local variables are still called `tuple`, `tup` and `b`, although the cache holds `ViewModelCacheItem` objects and the flag records whether the base loader succeeded. The comment on the reuse rule names `ShouldReuse`, which does not match how the reuse check is named today. I want names and comments that say what the code actually handles, so future changes to the caching rules are easier to follow. Behaviour must not change.

In `TryLoad`, when the view model type implements `IViewModelLifeCycleInfo`, the code walks `viewModelsOfType`. The first entry whose view model is a singleton, or for which `CanBeReused` accepts the new `parameterValues`, is returned after `CallCustomInitMethods` runs on it. If no entry qualifies, it calls `base.TryLoad` and caches the result only when that call succeeds. The removal path looks up `Cache[viewModel.GetType()]`, finds the entry whose `ViewModel` is the same reference, and removes it if there is one. All of that is fine. The trouble is only in the naming. The loop variable `tuple` and the local `tup` suggest a `Tuple`, but `ViewModelCacheItem` is what gets added. The single letter `b` hides that it means "base loader succeeded".

I'll rename both cache locals to `cacheItem`, since that matches the element type, and rename `b` to `loaded`. I'll also reword the comment so it names the reuse member as `CanReuse` instead of `ShouldReuse`. That member name is probably the one on the lifecycle interface that `CanBeReused` ends up consulting, but I still need to check it before committing the wording. I considered also pulling the reuse search out into a helper. I'm keeping this change to renames so the reuse order and the "cache only on success" rule stay easy to review as unchanged.

There are no behavioural edge cases to handle. The null check on `viewModelsOfType` and the reference comparison in removal stay exactly as they are. Tests should confirm that a singleton or reusable instance is returned and re-initialised, that a failed base load is not cached, and that removing a cached view model deletes exactly its entry. Existing tests covering these should pass untouched.